In the image viewer's mouse-up handling, a right click always fits the page. Because of that, the grid context menu never appears while a grid is being drawn, and the anonymization menu never appears in anonymization mode. A right click also leaves the pressed state set. Separately, text selection against OCR results does nothing on the last page. All of these should work.

Right now the mouse-up handler checks for the right button and immediately calls Fit() and returns. That check sits before _mousePressed is cleared, so the right-button branches further down can never run: the grid context menu used when drawGrid is set, and the anonymization menu used when ViewerSettings2.AnonymizationMode is on. The early return also leaves _mousePressed true after a right click, which probably confuses later move handling. I want to clear _mousePressed first, unconditionally. Then I'll narrow the fit shortcut so it only applies when no grid is being drawn and anonymization mode is off. The alternative is to move the fit call after those branches, but that would push a plain right click through the region manager and the logging, which I'd rather avoid.

The OCR selection branches compare Page < OcrResults.PageCount, and the same for OcrResultsQuick. Page starts at 1, so the last page is excluded. Changing both to <= fixes that, though I should check how page indices map inside those branches. Tests should cover three things: a right click fits only outside grid and anonymization modes, _mousePressed is false after any mouse-up, and selection works on the final page.